Loading property metadata for the comparison map feature (IComparisonMap) goes wrong. Its property set is built from its own metadata instead of from the feature it extends, so the inherited feature properties are probably not merged in the intended way. The comparison map should expose all IFeature properties plus its own References, Targets and CutFillValues, without errors.

Right now the metadata's CreateProperties seeds its dictionary with TypeMetadataProvider.Instance.GetMergedProperties(typeof(IComparisonMap)). It then adds the map's own entries on top: References, Targets, CutFillValues and the rest. Asking the provider for the merged properties of the very type being described is circular. If the provider resolves that through this same metadata's lazily built Properties, building the dictionary probably re-enters itself. If it returns the type's own entries instead, the later initializer entries such as "References" probably collide as duplicate keys. Either way, the seed is meant to be the parent's properties, and the parent here is IFeature.

So the fix is to pass typeof(IFeature) as the seed type and keep the explicit entries as they are. I'd rather not drop the merge or hand-copy the IFeature properties. The first loses the inherited metadata, and the second duplicates it and drifts from it. The same self-reference mistake appears in other metadata classes, for example in the GNSS, stakeout, cogo, job result and alignment classes, and each should point at its own base interface. Some of those also leave EqualsBuilder unset and need a static initializer, which I should check for here too. A test should get Properties for the comparison map without throwing, and check that it holds both the IFeature properties and the map's own keys, each exactly once.